In the carry-teammate code, the method that keeps the backpack slot hidden while carrying refers to the character's data through a one-letter local named `d`. This makes the carry and release conditions harder to read and review. Rename it to something descriptive. Behaviour must stay exactly the same.

KeepHidden runs on the local carrier on every CharacterCarrying update. It stores character.data in a local called `d`. While carriedPlayer is set, it reselects the backpack slot when the character is alive, empty-handed and has a backpack, and the ReselectInterval since lastSelectTime has passed. After carrying ends, it resets hasSelectedForCarry and unequips the slot if the backpack slot is still selected and the hand is empty. The logic is correct. The problem is that `d` forces the reader to keep track of what it stands for across several compound conditions that check dead, currentItem and carriedPlayer.

I'm renaming the local to `data`, which matches the field it aliases. I'm keeping the local rather than inlining character.data everywhere, because the conditions are already long and inlining would make them longer. This is purely a rename inside one method. No conditions, comparisons or calls change, so no callers need to change. A test wouldn't tell anything new here. It's enough to check that it compiles and that carry and release still behave the same: the slot is reselected while carrying and unequipped afterwards only when the hand is empty.